The methods that link a client to a session group in t_person_session_examiner, AddSessionGroup and RemoveSessionGroup, take their first argument under the name sessionId. The value actually goes into fld_session_group_id, so the name misleads callers into passing a session id. The parameter should be named for what it holds, in both the class and the interface that declares AddSessionGroup, with no change in behaviour.

Today AddSessionGroup inserts SafeInt(Id), the first argument and the examiner id into fld_person_id, fld_session_group_id and fld_examiner_id. RemoveSessionGroup deletes by fld_person_id and fld_session_group_id, adding an fld_examiner_id filter only when examinerId is not 0. In both, the first argument is called sessionId but fills the session-group column. The interface next to GetLastSessionGroupId has the same misleading name, which makes it easy to pass the wrong id. I will rename the parameter to sessionGroupId in both methods and in the interface's AddSessionGroup signature. RemoveSessionGroup does not appear in that interface. Renaming is cheaper than changing the column or adding a separate session-based overload, and it keeps every positional caller compiling as is.

The SQL text and SafeInt handling stay the same, so the rows written and deleted do not change. One thing still needs a look: any callers that use named arguments (sessionId:) would stop compiling, and I need to grep for them. A test should confirm that AddSessionGroup followed by RemoveSessionGroup with the same sessionGroupId leaves no row behind, and that examinerId 0 removes every examiner for that group.